Dragging the right-hand handle, like the other pose handles, only works with a finger on a touch device. In the editor or with a mouse, the drag reads a touch that doesn't exist and fails. Make dragging work with either a touch or a mouse.

Right now OnMouseDrag in Rght_Hand, when the GlobalVariables1 Rght_Hand flag is set, projects Input.GetTouch(0).position to depth 8.3 with ScreenToWorldPoint. It then moves the handle in x and y, keeping its z, and sets bik.solvers.rightHand.IKPosition to the same point. OnMouseDrag also fires for a plain mouse drag, and then no touch is active. GetTouch(0) has nothing to read, so a mouse user can't pose the hand.

I'll switch to Input.mousePosition. Unity also moves it for a single touch, so one code path covers both cases and I don't need a branch on touchCount. The 8.3 depth stays, as does the rule that the handle and the solver target share x, y and the kept z. The same swap is needed in the other drag scripts: LookAt, the knee, foot, hand, neck and hip handles, move_worm, spine, ShuttleJog and Move. Each keeps its own depth, so the paired deltas in first_touch and MoveHip or OnMouseDrag still sit on one plane. With multi-touch, mousePosition probably follows a different point than touch 0, but the existing touchCount < 2 guards limit that where they exist. A test should check that a mouse-only drag moves both the handle and the IK target to the projected pointer.